The SQL utility partial file for the individual flyers report has a numeric name that says nothing about its contents, which makes it hard to find and maintain. It should get a descriptive name tied to the report. The test that reads that source file has to keep passing after the rename.

The test Individual_flyers_queries_group_by_columns_of_eds reads a source file from disk by building a path from Here() up into the VELNOZO.CRM.Utils project folder. It then extracts the GetDataForIndicFlyersFR method with a regex and checks two things: that there are exactly 4 "group by ... eds.DelVer" clauses, and that "eds," never appears. The file it reads is currently SQLUtils.13.cs, and the number gives no hint of what the partial class holds. Once that file is renamed, the hard-coded path breaks and File.ReadAllText fails.

I'm only updating the file name in the path, to SQLUtils.IndividualFlyersReport.cs. The method regex and both assertions stay the same, so the test still checks the same query shape. The rename of the partial class file happens elsewhere. Other tests or tooling may refer to the old numeric name, so that still needs a search. I'm not adding new test content, because the current assertions already cover what matters about the grouping.